When editing an existing organisation, the duplicate check on connection registration numbers misses real duplicates. If a connection of the organisation being edited is given a registration number that already belongs to another organisation's connection, and that number is stored only once, no error appears and the save goes through. The result is two organisations sharing one registration number. When editing, any match that belongs to a different organisation should be flagged as "duplicates were found". This should hold for both the represented-company card and the other company card that uses the same rule.

Right now both view models check for duplicates by calling QueryCount with a PribevioConnectionQueryParam built from the adapter's ConectionRegNumber. In create mode any count above zero is an error. In edit mode the threshold is more than one, on the theory that the organisation's own stored row accounts for one match. That theory only holds when the number entered is the organisation's own, unchanged number. If the user types a number that belongs to someone else, the single match is the other company's row, the count is 1, and it passes. The threshold counts rows without asking whose rows they are.

I want the edit check to ask whose they are. In edit mode I'll call Query with the same parameter and count only the connections whose Company.Identifier differs from _editableCompany.Identifier, then flag any count above zero. Create mode keeps QueryCount, since the organisation's rows aren't stored yet. I could raise or lower the threshold instead, but no fixed number works: the organisation's own stored row may or may not be among the matches. Filtering by owner is the only reliable way.

There are two places to change: the validation loop around line 150 and the one around line 233. The comments at both sites need updating too, as does the comment after save where IsCreateMode is set to false, which still describes "allows one match". The test builds a represented-company card in edit mode. Its single connection has 7701000001, and it changes that to 7701000002, which is stored once for another company. QueryCount returns 1. The test asserts that the Validation from SetModuleEditingCompanyActionEvent returns false. It's also worth keeping in mind that re-saving an organisation's own unchanged number must still pass.